The SNMP plugin test project has two copies of the same step-handling logic. This test class has its own private helpers that parse an AML step, find the activity through the host, and load or save it. The step tests class already has equivalent helpers that follow the example host's sequence. Every test that loads a binder also has to cast the result by hand. The duplication makes the two paths easy to drift apart. This class should reuse the shared step helpers so that every test drives steps through the host the same way, with no change in what the tests assert.

This test class defines two private static helpers. Load parses the AML, calls Host.FindActivity, and returns Host.Load's GenericBinder. Save parses the AML, finds the activity, loads it, and returns Host.Save's XElement. Callers cast the loaded binder themselves, to WalkBinder, SetBinder or GetNextBinder. StepTests already has a Run method that returns a (Description, Saved) tuple and a generic Load<T> constrained to GenericBinder that does the cast itself. Both are private, so nothing outside StepTests can call them. That is the only reason this class carries its own copies.

I want one path for taking a step through the host. The simplest way is to widen StepTests.Run and StepTests.Load<T> from private to internal, which is enough within the test assembly, and call them from here. I considered moving the helpers into a separate shared utility class. That would mean a new file and would disconnect the helpers from the comment in StepTests that explains how the host handles steps, so I prefer to leave them where they are. I delete the local Load outright and use StepTests.Load<T> at each call site, which also removes the manual casts.

I keep Save as a one-line expression wrapper returning StepTests.Run(aml).Saved. Several tests use it, and the name reads well in asserts. One difference is that Run also calls Host.Describe before saving, so saving now goes through a describe step as well. The old Save never did that. Describe probably has no effect on the binder, but I should check that it doesn't change state that Save reads. If it throws for any of these steps, these tests would start failing for a reason that has nothing to do with saving. Run also parses the AML once and uses the same binder for both Describe and Save, which matches the old flow.

The assertions themselves should stay exactly as they are. They cover: defaults are not saved; snmpv3 passwords without protocols load as MD5 and DES, with the privacy password decrypted to "secret"; a missing user name means DonotAuthentication and a null AuthPassword; and OIDSTRINGNOTATION and TIMETICKSTRINGNOTATION load as false and save back as "NO". If all of them pass unchanged after the switch, the shared helpers are behaving the same as the old local ones. After the change I should search the project for any other test class that still has its own copy of Load or Save.